In the colour area step, region B is measured as its full bounding square even after it is converted to a circle, so red outside the circle but inside the square (in its corners) still counts. The colour object count step has the same problem. Converting a double-areal step's ROI type also changes only region B and leaves A alone. A circular B should measure only pixels inside the circle, and a type conversion should change both regions.

Today ColorArea switches on workParam.DoubleROI.Type. For a DoubleArealROI that is always DOUBLE_AREAL, so it always takes the same branch. That branch builds row spans with PointInPolygon.ListPointInPolygon from AlignedPixelPoints_B and AlignedPixelPointsBound_B. For a circle those points are just its bounding square, so each row spans the full width and the corner pixels get counted. I will switch on TypeOfROI_B and send RECTANGLE, POLYGON and CIRCLE through that same branch. For CIRCLE, I will then rebuild each row's span. The radius is half of AlignedPixelPointsBound_B.Width. Each row keeps the pixels nearer the crop centre (nWidth/2, nHeight/2) than that radius. When the half-width falls below zero, the row is left empty. Trimming the spans, rather than adding a per-pixel test, leaves the RGB, CIELab and HSV loops unchanged. The object count step builds its spans the same way, so it needs the same trimming.

The conversion code in the Work params also has to convert ROI_A alongside ROI_B, so both regions take the new shape. A test should draw red in B's corner, outside the circle. With B as a rectangle, the teach result should include that patch. After conversion to CIRCLE, both TypeOfROI_A and TypeOfROI_B should read CIRCLE, the corner patch should drop out, and the result should fall below the taught minimum. The test should cover all three colour spaces.